When the payment-receipt filters are cleared, the first reload that follows can still use the previous search values. The advanced-search combos (month, type, company) are reset first, and their change handlers can start the background load before the payment state and the other search parameters are cleared. That load then applies stale filters. Clearing should give a list that matches the cleared filters. A company value of "Todos" in any letter case should also count as "all companies".

Right now the reset routine sets cbMesTodos, cbTipoTodos and cbEmpresaTodos to "Todos" near the top, then clears isBusquedaAvanzadaListadoEmpresa. Only after that does it reset EstadoPago, cbEstadoPago, _parametros.UUID, _parametros.isFecha, _parametros.isFechaPago and the rest. The existing comment says a combo handler may already have started bwComprobantePagos. In that case the IsBusy check skips the explicit RunWorkerAsync, and the load already running probably reads parameters that are only half reset. The comment admits the later resets only reach the next reload, so this is the cause of the wrong results.

I'm moving the three combo assignments, and the flag reset that follows them, to just before the try block, after every _parametros field and the payment state are cleared. Whichever run happens first, the one a handler starts or the explicit one, then sees clean parameters. The flag must still be cleared after the combos, because their handlers call isEmpresaBusquedaAvanzadaListados and set it again. I'm keeping the IsBusy guard and rewording its comment to match the new order. Suppressing the handlers while resetting would need more plumbing, and reordering is enough. I still need to check whether setting cbEstadoPago.Text fires a handler that starts the worker too.

In isEmpresaBusquedaAvanzadaListados I'm switching to a case-insensitive comparison with "Todos", so other casings no longer turn on company filtering. A test should clear the filters while non-default values are set and check that the first load uses the reset UUID, date flags and payment state. It should also check that "todos" leaves isBusquedaAvanzadaListadoEmpresa false.